The OID objects used when building and reading ASN.1 structures keep their dotted-string value in a member with a meaningless one-letter name, `b`. Code that sets the algorithm OID for RSA and DSA keys, certificate signature algorithms, PKCS#12 bags and BCFKS protection checks therefore reads as `...y.b = "1.2.840..."`. That is easy to confuse with unrelated fields such as the serial number on the TBS certificate. The member should have a descriptive name, `Value`, used the same way everywhere, with no change to any encoded output.

In this file the OID string is written through `.b` in several places. When exporting RSA or DSA private keys, it goes on `keyInfo.PrivateKeyAlgorithm.y`, and for the DSA case inside the `PrivateKeyInfo` object initializer. When building RSA and DSA `SubjectPublicKeyInfo` objects for "PUBLIC KEY" PEM output, it goes on `Algorithm.y`. When signing a certificate from a request, it goes on `TbsCertificate.x.y`, on `TbsCertificate.fhw.Algorithm.y` and on `SignatureAlgorithm.y`. Other parts of the project read and write the same member through `Oid.b`, `ContentTypeId.b`, `ContentType.b` and `x.b` on PKCS attributes.

The problem is readability, not behaviour. `b` says nothing about what it holds, and the certificate code makes the confusion concrete. `certBody.TbsCertificate.b` is the serial number's content, while `certBody.TbsCertificate.x.y.b` is the signature OID. Both sit a few lines apart and end in the same letter. The assignment that copies the inner signature algorithm into the outer one is exactly the kind of line where a reader has to stop and work out which `b` is which.

I'm renaming the member on the OID type itself to `Value`, rather than adding a second, well-named accessor beside `b`. An alias would leave two spellings for the same state, and call sites would keep drifting between them. A single name means every use reads the same, and the compiler points to every site that still needs updating. That includes this file, the PKCS#12 writer and reader, and the BCFKS reader. Other places that touch OIDs probably need the same edit and will surface as build errors. I'll also need to check whether anything reaches the member by its string name, such as reflection or serialization code, since the compiler would not catch those.

Some forms deserve care. The DSA private key and both public key builders set the OID inside nested object initializers such as `Algorithm = { y = { Value = ... } }`. That syntax works as long as `Value` stays a settable field or property on an already-constructed `y`. The DSA public key initializer also sets `x = { includeHeader = true, expectedTag = 48 }` next to it, and that stays as it is. The outer-equals-inner signature assignment becomes a plain copy of `TbsCertificate.x.y.Value` into `SignatureAlgorithm.y.Value`, and it must keep reading from the TBS value already set by `CertificateEncoding.GetSignatureOid`. Null-forgiving operators stay where they are. The subject public key is still labelled with the RSA OID whatever the request's key type, because only the member name changes here.

Every string literal stays the same: "1.2.840.113549.1.1.1" for RSA and "1.2.840.10040.4.1" for DSA. The same holds in the other files, for example the PKCS#12 bag, attribute and content-type OIDs and the "1.2.840.113549.1.5.13" protection check in the BCFKS reader. So DER output and parsing decisions should be byte-for-byte unchanged. No logic, ordering or PEM label ("PRIVATE KEY", "PUBLIC KEY") is touched.

A test should pin that down as equivalence. Export an RSA and a DSA key pair through the private and public key paths and check that the PEM text decodes to algorithm identifiers carrying the expected OIDs. Sign a certificate from a request and check that the inner and outer signature algorithm OIDs match each other and the requested algorithm. Round-trip a PKCS#12 file through the writer and reader so that the local key id and friendly name attributes are still found by OID. If earlier outputs are available as fixtures, comparing against them byte-for-byte is the strongest check that the rename is purely cosmetic.